Two invoice reports, RptHgSeikyusho and RptFsSeikyusho, each fill their header fields in their own ReportStart handler with the same block of code. That block sets the invoice date, the guidance text, the subject line, the billed amount, the customer name with honorific, and the company's name, address, postal code, phone, fax and bank-transfer text. Because the logic is duplicated, any fix or layout tweak has to be made twice, and the two reports can drift apart. The header filling should live in one shared place so both reports always print identical headers.

Right now each report's ReportStart opens a With block on _SeiHedRow and writes straight into Me.Fields. It sets SeikyuDate from BunshoDate and SeikyushoAnnaiStr from AnnaiStr. It prefixes Kenmei with "件名　" only when Kenmei is non-empty. Seikin gets ZeiNukiKin alone when ZeiKbn equals ZeiKbn.Nashi.Cd, and otherwise ZeiNukiKin plus ZeiKin. TokNm is filled from the customer row, with "様" as the default honorific. The Jisha* fields are filled from the company row after SpacePadding the name and address pairs. The two copies are almost identical; one qualifies the constant as Common.Constant and the other as plain Constant. That small difference is a sign they are already drifting.

I'll move this into ReportTool as a Public Shared method that takes the FieldCollection and the SeikyuHedRow. Because it sits in ReportTool, it can call StringConnectCrLf and SpacePadding directly. I'll use Common.Constant so the reference resolves from that namespace. I considered a common base class for the two reports, but they are separate ActiveReports designer classes, so a base class means touching the designer files. Passing in the Fields collection is less intrusive and matches how ReportTool already works as a helper. Each ReportStart then shrinks to one call, and the summary comment there becomes more generic.

The behaviour must stay exactly the same. The null checks on GetTokRow and GetJishaRow stay, so a missing customer or company row still leaves those fields untouched. Empty Kenmei, postal code, phone and fax are still skipped rather than printed with only their prefix. A test should render both reports from the same header row and check that every field matches the old output. It should include a tax-free (Nashi) invoice, a blank Kenmei, a blank honorific and a header row with no company row. It is probably worth checking whether any other Seikyusho report repeats this block and should call the new helper too.